When a conversion fails, the error and status messages do not say which database was involved. Opening the MDB shows only its name, and the auto-increment, data-copy and schema-creation messages name no file. Each should name the file or data source, so failures can be traced.

Right now the open-MDB failure passes only sMDB and the exception text to UI.Error. ErrSetAutoIncrement and ErrFailedToCopyData get only the exception, and the StatusSchemaCreate status gets no argument at all. I want each one to carry what it is working on. The MDB open error gets connMDB.ConnectionString, since the built string may differ from the bare path. The auto-increment error gets sFileNameMDB, the schema status gets conn.DataSource, and the copy-data error in the converter gets sDB3. I'm passing these as extra format arguments rather than concatenating them into the strings, so localisation and formatting stay in the Messages table.

The argument order matters. For ErrOpenMDB the new value goes before the exception text, which shifts that text to a later placeholder. The format strings in Messages probably have to be updated to match, so I still need to check them. In the catch block I also need to confirm that connMDB is assigned before anything in the try can throw; otherwise reading ConnectionString there could fail. A test should force each failure and check that the rendered message contains the file name or connection string as well as the exception text.